When the application runs under a locale whose decimal separator is a comma, such as German or French, switching to the chart view or restoring the normal view can throw. At best, the display ranges are misread. The saved filter and header values hold decimal points, but parsing follows the current culture. The ranges should load the same way on every machine, whatever the regional settings, so users outside English-style locales can use the chart and view panels.

The range restore in MainForm splits AppConfig.Filter, in chart mode, or AppConfig.Header, otherwise, on semicolons and commas. It then passes the first six parts through Convert.ToSingle into TerminalPanel.SetRange or ViewPanel.SetRange. Convert.ToSingle without a format provider uses the thread's current culture. The existing comment already says a value cannot contain a decimal comma, since the comma is a separator. So the stored text can only hold values like "1.5". Under a culture where '.' is not the decimal separator, that parse either fails or gives the wrong magnitude. A '.' that the culture treats as a grouping separator could turn "1.5" into 15.

Parsing with CultureInfo.InvariantCulture fixes this and matches the only format that can survive the split. I don't want to change the separators or the storage format, because the saved config strings would then stop loading. I'll extend the comment to note that the dialog writes decimal points. Whatever writes these strings, probably a settings dialog, must also format with the invariant culture. Otherwise a comma-locale machine would write "1,5", and the split would break it into two numbers and shift every range. The writer probably needs the same treatment, and I need to check it. Fewer than six parts still throws on indexing, as the comment warns; that behaviour does not change.

A test should set the current culture to something like de-DE and feed strings such as "0.5;1.25;..." through both branches. It should check that SetRange receives the exact floats. It should also round-trip a value through the writer under that culture and confirm it parses back unchanged.